The E92N "Red pearl" ingredient has a shadeRank of 99. Its E-series neighbours, such as E95T, use 0.99. This outlier can distort any ordering or calculation based on shade rank. E92N should carry 0.99 like the other pearl effects, and the same fix is needed wherever E92N is defined.

Right now E92N is registered as a PearlEffect with specific gravity 3.1, ColorGroup.RedMaroon, Availability.Test and code 28886. Its shadeRank is 99. E95T, declared right after it with the same type and gravity, uses 0.99, and so does B612. The comment above E92N already points out the mismatch. That reads like a misplaced decimal point rather than a deliberate value, so I'll set it to 0.99 and drop the comment, since it only described the bug.

The other ingredient table has the same entry for Toners._E92N with 99d. It needs to become 0.990d there too, or the two definitions will disagree. I'll leave the other fields alone. That includes the differing type, colour group, availability and code between the two tables, since those aren't part of this fix. A test should pin E92N's shadeRank to 0.99 in both registrations. Anything that sorts or filters by shade rank should probably be checked for results that relied on the old value.